Tapping a HUD button by name in the battle tests is spelled out differently from file to file. Some test classes keep their own private one-line helper that wraps Scene.Tap around BattleFixture.Texture, and others write Scene.Tap(BattleFixture.Texture(...)) inline every time. We want one shared, named way to tap a HUD button by its name, used the same way across the battle tests, so the copies go away and the tests read alike.

In BattleTutorialTests, HUDTap(button) calls Scene.Tap(BattleFixture.Texture(button)). It drives the tutorial waits that tap btn_bldMenuExtend, btn_buildBuilding, btn_buildMech, btn_building_cancel, btn_attack and btn_launchMech. PlayerActionTests has the same body under the name Tap. BattleTests and BattleSetupTests write the expression inline. BattleFixture already has Tap(Vector3 world, Camera cam = null) for world taps, so the natural fix is a string overload beside it that calls Scene.Tap(Texture(button)). Call sites then read BattleFixture.Tap("btn_attack") next to BattleFixture.Tap(new Vector3(...)).

I'm overloading instead of adding a separate name like TapButton. A string argument can't match the Vector3 overload, so there is no ambiguity, and one verb covers both kinds of tap. When that's in, I delete HUDTap here and the private Tap in PlayerActionTests, and convert the inline calls in BattleTests and BattleSetupTests. The behaviour is the same texture lookup and the same tap, so no new test is needed. The existing tutorial and player-action tests have to pass unchanged, which shows each button resolves and responds just as it did before. Deleting HUDTap leaves a stray blank line between helpers, and I can tidy that while I'm there.